While a page turn is in progress, dragging back past the point where the turn started carries the page into a turn in the opposite direction within the same gesture. Dragging back should stop at the untouched position and never reverse the turn, while forward travel still reaches a full turn.

Right now, while m_Turning is set, m_TurnAmount moves by the finger's horizontal velocity scaled by twice the frame time over the rect width, and it is clamped to the range -1 to 1. The check right after this branches on the sign of m_TurnAmount. A drag that begins as a turn one way can therefore pass through 0 and end up on the other side, so the gesture switches to the opposite turn. The cause is that the clamp uses the full two-sided range, not the range of the turn that is actually under way.

I will clamp to per-turn bounds, m_TurnMin and m_TurnMax, so the amount is held at 0 when the drag comes back and can still reach ±1 on its own side. These bounds have to be declared and then set wherever a turn begins and its direction is chosen. Where only one direction is possible, probably at the first or last page, they must allow only that side. They should also be reset when the turn ends. A test should drag one way and then back past the start, and check that m_TurnAmount stops at 0 and keeps its sign. A second test should check that a full forward swipe still reaches 1 or -1.